The Hearty quality value and the leftovers prefab name are written out as literals in several places: the Stewpot's output quality, the quality stamped on each Hearty copy, the station that makes leftovers, and the prefab registration. If one copy drifts, migrated Hearty items stop stacking with new ones and leftover spawns break. Each value should be defined once and shared.

Right now Stewpot returns a bare 2 from OutputQuality with a "Hearty" comment. Separately, in Tick, it sets m_quality = 2 on the cloned hearty item before removing one from the source stack. The comment there says the two must match so that old migrated Hearty items stack with new ones, but nothing enforces that. The string "LynxLeftovers" has the same problem: it is typed out both where the prefab is cloned from Entrails and where another station calls NewItem. I'm moving both values onto FoodRules, as HeartyQuality and LeftoversPrefab. I prefer that to having Tick read OutputQuality, because the registration code and the other station also need the shared values.

I need to check that FoodRules.HeartyQuality still evaluates to 2 and LeftoversPrefab to "LynxLeftovers". Otherwise existing saves' items would no longer stack or resolve. The comment in Tick should no longer name the number. A test should pin down that a Stewpot output's quality equals OutputQuality, and that the registered prefab name is the same one the station spawns by.